The test suite repeats the same plumbing in many test classes. Several reach into the service by reflection to run its housekeeping timer, and each sets the new-day state by hand. Several build their own TCP remoting proxy under a different client channel name, some with a binary formatter and one with none. There are also two separate polling loops for waiting on background work. This copying drifts and makes tests harder to read. I want one shared, consistent way to tick the timer, reach a remote object and wait.

Today FilesTests, OutsideTests, HousekeepingTests and FtpTests each look up Service1's non-public Timer2_Elapsed and invoke it on the fixture's service. Before that they set RRdata.dayNumber themselves: 0 to force the daily branch, today's DayOfYear for the regular round. Remoting is just as scattered. FilesTests registers a "gx-files" channel with no sink provider and passes the .rem name in by hand. SaveTests registers "tests-tcp" with a BinaryClientFormatterSinkProvider and derives the URI from the type name. ReadTests registers its own "r4tcp" inline. FilesTests and SaveTests each lock on their own class and ReadTests takes no lock, so two classes running in parallel can each register a client channel. FilesTests has WaitFor (10 s default, 100 ms sleep) and SyncTests has Eventually (20 s, 200 ms sleep).

I'll put these next to the fixture's TestService and the Db module that every test already uses. The tick goes on TestService, taking a newDay flag, and it invokes the method on itself. Tests then never touch reflection or dayNumber. I'll keep SaveTests' version of the proxy as the single one: the "tests-tcp" channel with the binary formatter, locked on one shared type, with the URI built as the type name plus ".rem". That means FilesTests' RSFiles1.rem and RSDatasave1.rem still resolve to the same endpoints.

WaitFor keeps FilesTests' shape. SyncTests passes 20 seconds to keep its timeout. Unlike Eventually, it does not re-check the condition after timing out, which should not matter at these intervals. HousekeepingTests' SetMenus call needs its own look once its reflection helper goes. The tests that move over are the check: files, saves, reads, sync and FTP should all still pass through the shared helpers.